The setup code that fills the four insurance combo boxes (cobSybxj, cobYlbxj, cobYilbxj, cobZfgjj) names its lookup tables and rows dataTable1 through dataTable4 and dataRow1 through dataRow4. Those numbers say nothing about which insurance item each table feeds. A reader has to match column names against combo boxes to work out what goes where, and it is easy to wire the wrong table to the wrong control when editing. I want each table and row to be named after the insurance item it serves. Behaviour, values and bindings must stay exactly the same.

Right now the method builds four small DataTables. Each one has a value column and a display column, and holds two rows: "N" shown as "无" and "Y" shown as "有". Each table's DefaultView becomes the DataSource of one combo box, and DisplayMember and ValueMember are set to the matching column names. The comment above the block notes that the checkbox sync handlers compare against exactly "Y", so those stored values matter and must not drift.

The only problem is readability. The locals are numbered dataTable1..4 and dataRow1..4, and the number carries no meaning. To see that dataTable3 feeds cobYilbxj you have to read its column names, SBQK_YILBXJ and YILBXJ_MC. Since YLBXJ and YILBXJ differ by one letter, confusing the second and third tables is a realistic slip. Naming each local after its combo box's suffix, sybxj, ylbxj, yilbxj and zfgjj, makes every pairing obvious at the assignment site.

I considered folding the four near-identical blocks into one helper that takes the two column names and returns a DataView. The code clearly invites that, but it goes beyond a naming cleanup and changes the method's structure. It would also mean adding a new member to the class, and I want to keep this change purely mechanical so that it is trivially reviewable. A rename-only change cannot alter behaviour as long as every reference is updated. Consolidation can come later as its own step.

Each block reuses its row variable for the second row instead of declaring another, and I keep that pattern. Each new row is still added to its own table before the variable is reassigned, so nothing is lost. The column names, the "N"/"Y" values, the "无"/"有" texts, the DisplayMember and ValueMember strings, and the order in which DataSource is set before the members all stay untouched. I need to check that none of the new names (sybxjTable, ylbxjTable, yilbxjTable, zfgjjTable and their Row counterparts) clash with an existing local or field in the rest of this method. There is a gap between the first and second blocks that I am not touching, and it probably holds nothing relevant, but I should confirm it does not reference dataTable1 or dataRow1. If it does, those references have to be renamed too or the build will fail.

The old names are method locals, so nothing outside this method can refer to them. Nothing else in the project should need to change. The compiler will catch any reference I miss.

A test, if one exists for this form, should pin down the observable outcome. After initialisation, each of the four combo boxes should offer exactly two items in the order "无" then "有", with values "N" and "Y". Setting SelectedValue to "Y" should select "有". That confirms the bindings survived the rename and that the sync handlers' comparison against "Y" still lines up with the data.